Several world tests either set up their own state or skip the behaviour a player actually sees. The lighting test forces the lighting difficulty by hand instead of checking that each map brings its own difficulty. The document test clicks each document once, so a document that counts twice would go unnoticed. The train test calls the train manager directly and never checks that the station scenery is present and in place. The tests should load real maps, click the way a player does, and assert the counts and scenery the player would see.

The lighting test has a local helper that loads "map1", gets the Light2dManager on "Main Camera", sets its state by hand, and then steps. That exercises how the manager reacts to a state, but not whether the maps are built with the right difficulty. I plan to have the scene builder give each map its own difficulty: Normal for map1, Easy for map2, Hard for map3, Normal for Station and Hard for Train. The helper then only takes a map name, loads it, steps and returns the manager. Loading map3 should show Fonar and Lamps. Loading map2 should turn the LightingSystem off. The PlayerPrefs "Diffical_lvl" checks keep reloading map1, which is now Normal because the map says so, not because the test set it.

The document test loops over the three active documents and clicks each once. I want to click the first document twice and show that the counter reads "1/3", not "2/3". After the first click the document is inactive, so the second click should not be counted again. The test then clicks the other two documents and expects "3/3" and isCollectFinish, as it does today.

In the train test, Station_scenery is only the manager's active_gameObject, and moving_gameobjects holds just the three Scenery objects. I plan to add the station as a fourth moving object and assert that it is active and that its x is below 30, where the right limit point sits. The test currently calls SendMessage on Train_manager itself. I would rather go through the command layer with an "event" command. It sends a named message with an int argument when two or more words follow the object, and otherwise sends the rest as the message name. The method name "Animator_Messsage" is spelled oddly, but it is what the component answers to, so I keep it.

Other files need to change as well. The command parser has to read the offset only where touch, drag and release use it. The menu's "type" command should end the edit so the tester fields save through onEndEdit listeners, and the menu test needs updating to match.